The date-time picker component has several rough edges. Clearing the date text box can throw because the input is null. Typing an invalid date resets the selected date even when it already falls on today. Right-to-left layout only triggers for exact-case culture names, and Arabic only as "AR-AE", so "ar-AE" renders left to right. Choosing a stop time offsets it by Start's time of day instead of setting it to the chosen clock time. Requests to close the picker are not acted on. Each of these should behave as a user would expect.

The date text setter checks inputedDate.Length == 10 before calling TryParseExact with "dd'/'MM'/'yyyy". When the text box is emptied, the bound value can be null, and that length check throws before the parse can reject it. Using a null-conditional length check lets a null input go to the existing error branch: it sets the error flag, falls back to today and returns the raw text, the same as any other bad input.

In that same error branch, SelectedDate is set to DateTime.Now every time. If the selected date is already today, that reassignment does nothing useful and probably sets off whatever the SelectedDate setter does on each keystroke. The comment says the existing times should be kept, so I only reassign when SelectedDate.Date differs from DateTime.Today. A test should type a bad date while today is selected and check that SelectedDate and its times stay the same. It should also type a bad date while another day is selected and check that the date moves to today.

CurrentTextDirection compares CultureInfoName with plain == against "AR-AE", "he-IL", "ur-PK" and "syr-SY". The Arabic entry is in an odd case, so the usual "ar-AE" falls through to left to right, as does any other casing of the four. Culture names are case-insensitive, so I switch to string.Equals with StringComparison.OrdinalIgnoreCase for all four and update the summary. I keep the existing list of cultures rather than adding a broader check such as the culture's own RTL flag, because that would change behaviour for other names. Tests should cover "ar-AE", "AR-AE" and "HE-il" returning FromRightToLeft, and a name such as "en-US" staying FromLeftToRight.

The SomeTime setter adds the chosen hours and minutes to SelectedDate. Per its summary, SelectedDate carries Start's time of day, so a Start of 09:30 and a chosen 01:15 produce 10:45 rather than 01:15. Adding to SelectedDate.Date anchors Stop at midnight of the selected day, so the chosen time becomes the actual clock time. A value of 00:00 still clears Stop, and no SpentTimeChanged is raised, as before. I update the summary to match. A test should set Start to 09:30, set SomeTime to 10:45, and expect Stop at 10:45 on the selected date.

Finally, the Close callback is never wired to CloseDatepicker, so close requests do nothing. I subscribe the handler in OnParametersSet. That method runs on every parameter update, so I unsubscribe first to avoid stacking duplicate handlers. I still need to check whether anything else subscribes the same handler, and whether the component should unsubscribe when it is disposed.